In the level setup code, template objects such as the traffic cars and the wheel-slip effect are made as ordinary scene objects and then pulled out of the scene by hand. The "remove from scene" step is repeated at each site, and only one site explains why. A template that skipped that step would run as a live object. Creating a template object should be one clear, self-explaining operation.

Right now the spawner's carsList entries and the slip object are built with Make(name, 0, 0, 0), which creates a GameObject, parents it to null and sets a zero local position. Each call site then follows up with Engine.scene.Remove. The car loop has a comment saying a prefab is an asset, not part of the scene. The slip site does the same removal with no comment. The intent is the same both times, but it is spelled out twice, and any new template would have to remember the second call.

I'll add a small Prefab(name) helper next to Make. It creates the GameObject, removes it from Engine.scene and returns it, and carries the explanatory comment once. I'm not going to give Make a flag, because templates never need a parent or a position. The parent and position writes only add noise, so Prefab leaves them out. Both call sites then become single calls, and the tag, layer and components set afterwards stay as they are. A test should check that the ten cars and the slip object are absent from the scene after level setup, and that they still have their tag, layer and added components.